When a prop is moved from one parent crate onto another, the first crate still treats it as its child. Destroying that first crate then takes the moved prop along with it. A reparented prop should belong only to its new parent and should survive when its old parent is destroyed.

In the Prop parent setter, the new parent is stored in mParent. The prop is removed from the old parent's Childs only inside the branch where the new parent is null. Reparenting straight from one crate to another skips that branch, so the old crate keeps the prop in Childs. When that crate is destroyed, it probably still acts on the prop as if it were its own, which explains the disappearance. The simplest fix is to remove the prop from oldParent.Childs whenever an old parent exists, before the null check. That way every reparent cleans up, not only detaches. The rest of the null-parent branch stays as it is.

The existing test already puts telepod 61 on pad 60. I'll extend it: create a second crate 65, send cmdObjectSetParent with parentId 65 to the telepod, destroy crate 60, and advance two frames. Then assert that pad is null and that the telepod's gameObject is still active.